In the phone UI, switching between the Tasks and Assets tabs does not reliably hide the other tab, and the contact bio shows only the character's name, not their age or job. Tapping a tab's toggle should show that tab and hide the other, and the bio should display the character's age and job along with the name. The integration test should cover both.

The existing test opens the tasks screen and checks only the starting state: the AssetTab is active and the TasksTab is inactive. Nothing checks that flipping the TasksTab's Toggle actually swaps which one is visible. I want the test to set the TasksTab Toggle's isOn to true and assert the assets tab is hidden, then set the AssetTab Toggle's isOn to true and assert the TasksTab is hidden again. Both tabs need to expose a Toggle the test can reach, and the Toggle's value-changed handling has to activate its own tab and deactivate the other. I want the test to drive the toggles directly rather than going through Click, since the behaviour I want to pin down is the response to the toggle state.

For the contact bio, the test currently checks only the CharacterNameKey localization key, "character.chef". I need the bio to also fill a CharacterAgeKey and a CharacterJobKey text. These are plain TextMeshProUGUI values rather than localized keys, so the test expects "42" and "Cook" for the chef. The chef's character data probably needs age and job fields holding those values, and the ContactBio prefab needs the two new text children. I'll hold the ContactBio in a local so all three checks read from the same object.